When two polygonal breps are related and vertices get merged, the bookkeeping between them goes wrong. Inside CheckAndRelate, vertices that have already been deleted and replaced by a survivor are still used to measure the gap and set the tolerance. When the merge runs on the "other" brep, edge relationships are removed and re-created with their arguments in the wrong order, so the mapping becomes inconsistent. Merging should keep the cross-brep relations correct no matter which brep is merged, and tolerances should be measured between live vertices.

In CheckAndRelate I call processV on both vertices, once for rClass1 and once for rClass2, and then throw away what it returns. processV resolves a vertex that may have been deleted to its survivor through deletedToSurviving. The code then goes on with the original pV1 and pV2. So the distance that sets dTol, and the relation made after it, can be based on a vertex that no longer exists. The fix is to assign the result back to pV1 and pV2 so everything after that works on the surviving vertices. I should check that processV really returns the survivor and not only null for a miss.

The merge routine takes a useOtherBrep flag. RemoveRelationship and Relate are still always called with this brep's edge first and the other brep's edge second. The flag probably means the edges being merged belong to the other brep. In that case the key/value order the relation maps expect is reversed, and the remove misses the entry while the add writes it backwards. I plan to swap the argument order inside each call based on useOtherBrep. I prefer that to branching on the flag around each call or building a second map, because it keeps the guard that stops a key being added twice exactly as it is. The same swap applies to the delete loop over the vertex's edges, where pOtherE may be null. I need to check that RemoveRelationship handles a null partner in either position.

Tests should merge vertices on both sides, with useOtherBrep true and false. They should check that GetBrepOrOther gives symmetric results after the merge and that no stale entries are left. A further test should relate a pair where one vertex was deleted earlier and confirm the tolerance is taken from the survivor.